Every test class that runs levels duplicates the same setup. Each one names the game's data folder in its own static constructor, keeps its own copy of the opening touches, and has its own way to start a level in-process. Whether a test works depends on which class first touched the store. The setup should be shared so every test class starts a level the same way.

Right now LevelTests sets GAME_DATA_DIR in its static constructor because the store reads its folder only once. ItemsTests and ModesTests each do the same with their own temp folder name, and ItemsTests only sets it if it is still null. So the folder in use depends on which class's constructor runs first. LevelTests also keeps a private Start array and a private StartLevel that calls OpenLevel, waits a frame, then touches at 480,320 twice with a frame after each. ModesTests does this differently, with one touch and three frames.

I'll set the folder once in a module initializer in InProcess. Start, Heads and Shots will live on HostRun, and InProcess.StartLevel will do the opening and the two touches and return the GameControl. That means LevelTests only needs to import HostRun statically and drop its copies. Its Play helper keeps using Start. The in-process level tests see the same frame order as before (a frame, a touch, a frame, a touch, a frame), but I'll rerun them to check.